Calling a wave, building a tower, reading a label's text and listing live enemies are each spelled out by hand in test class after test class, in slightly different ways. The sequences should be written once and shared so all tests call a wave the same way. A menu test also mixes analytics-manager checks into an options test. It should test only how the options switch button sounds and music.

The test that counts sounds calls a wave inline by clicking "UI Root/IncommingGroup/Lane0" twice, and the same double click lives in other test classes too. TowerTests and SkillTests each have a private CallWave, and EnemyTests writes it out directly. Building, finding enemies under enemyGroup and reading a UILabel's text are repeated the same way. I am moving these into the shared Play helper class that tests already use for Play.Start. That way a UI path change such as the misspelled "IncommingGroup" only needs fixing in one place. I prefer one shared place over per-class private helpers because the per-class helpers have already drifted. SkillTests' CallWave first waits up to 40 times for the group to become active, so it keeps that wait as its own wrapper around the shared call.

TheMenuTurnsButtonSoundsAndMusicByTheOptionsAndKeepsOneAnalyticsManager also asserts that there is a single AnalyticsManager root and that exactly one new "tracker" event appears. Those checks have nothing to do with menu options. I am dropping them and renaming the test to match what is left. I still need to confirm the analytics behaviour is covered elsewhere. The remaining assertions on disabled UIButtonSound and AudioSource stay as they are.